The scene builder needs a plain way to create a sprite object: a GameObject with a SpriteRenderer and no extra component. Today the only way is to use the generic sprite helper with Transform as the type argument and then take `.gameObject` from the result. That happens at several places: the slider fill, the rating stars' "Lit" children, the level tile stars, the speedometer needle, and the finish stars and fills. The call reads as though a component is added, and it is noisy. Callers that only want the object should get it directly, and the scenes should come out the same as now.

The generic helper `sprite<T>` creates an object through `obj`, adds a SpriteRenderer, and returns `go.AddComponent<T>()`. Most callers need only the GameObject. They pass `Transform` as T and reach back through `.gameObject`. The rating code instead calls `GetComponent<SpriteRenderer>()` on the returned Transform. So the generic form exists only for the few callers that want a behaviour on the sprite, and every other call is pushed through a type parameter it doesn't need. Asking AddComponent for a Transform on an object that already has one probably works in the engine this project runs against. In real Unity it would fail or return null, so I would rather not rely on it at all.

I'll split the helper. A non-generic `sprite(name, parent)` builds the object, adds the SpriteRenderer and returns the GameObject. The generic `sprite<T>` becomes a one-line wrapper that calls it and adds T. That keeps one place that decides what a sprite is, and the generic callers keep working unchanged. I could have added a GameObject-returning variant under a new name, but overloading on the same name reads better, and C# resolves it cleanly. The generic form needs an explicit type argument, while the plain call binds to the non-generic one. The constraint `where T : Component, new()` stays as it is.

Next I update the call sites. `bar` assigns the fill directly. The rating stars call `GetComponent<SpriteRenderer>()` on the GameObject to disable the "Lit" renderer, and that works just as well there. The level tile stars, the speedometer needle, and the finish stars and fills assign the returned GameObject directly. After this nothing should pass Transform as T. A project-wide search for `sprite<Transform>` is worth running to confirm that nothing else still uses the old form.

Tests should show that the scenes are built as before. In the game scene, the objects that car tests look up by name, such as the wheels, "Wheel" and "Smoke", must still be found. Button-driven checks such as the gear label must still pass. Star objects must start inactive where `SetActive(false)` is called. The "Lit" renderers on the rating stars must be disabled. Each sprite made this way must carry exactly one SpriteRenderer and no added component beyond its Transform.